If the user feature config sent by the server has no "store.isEnabled" entry, the shop may fail to open or show an empty catalogue. Users whose config lacks the flag should still get the shop with its full catalogue. A test should guard this.

I am adding a test that boots the app through AppHarness.Boot with settings edited so the "store.isEnabled" key is dropped from the userFeatureConfigs array under the Frame.Networking.SeamMonoInstaller installer. First I assert that IFeatureConfigModel.TryGetConfigValueAsBool("store.isEnabled", out _) returns false. That proves the flag is truly absent and not just false, so the test cannot pass by accident if the harness still supplies the key some other way. Then I open the shop through the existing OpenShop helper and expect exactly 2 catalogue items, the same catalogue the default setup offers.

The point is to pin down how the store treats a missing flag: as enabled, not as off. I am not sure the shop code handles this today, and that needs a look. The test only edits the harness settings, so no production code changes with it.